When the left device tree builds camera nodes from server data, each node's AI ability type is still forced through an int conversion. The node should carry exactly the value the server supplied, so that types other than 3 arrive unchanged.

Two places in the left tree view model create camera nodes from organization device data. One fills a temporary collection that is assigned once. The other binds each node into CameraItemCollection through DeviceTreeFunction.BindReginWithGroupDataList. Both set cItem.aiAbilityType by casting the source aiAbilityType to int. The comment says the type should come from the server rather than being fixed at 3. An explicit cast suggests the source and target types may differ, and it can quietly narrow or reshape the value. I still need to check the declared types of OrganizationDeviceItem.aiAbilityType and CameraItemVM.aiAbilityType.

I will not add a conversion helper. I will assign the value directly in both places, so the compiler enforces that the two types match and any mismatch shows up as a build error instead of a silent conversion. Both paths must change together, or the nodes would disagree depending on which path built them. A test should build nodes through each path from items with ability types other than 3 and assert that each node holds the server's value exactly.